When the mount volume image id arrives over the socket in several pieces, or the peer closes early, reading it is not robust and gives no clear failure. The whole id of the announced length should be read, and a short read should fail with a logged, localized error.

Right now the id buffer of stringSize bytes is filled by a single call to ReceiveExactly. The result is then decoded with Encoding.Unicode. I want this spot to state plainly how it behaves. A TCP receive can return fewer bytes than asked for, and the id can span several segments. If the peer stops sending partway, I need the shortfall to become a specific error here rather than something generic or a half-filled buffer. So I keep calling Socket.Receive at the current offset for the remaining count. I stop when the buffer is full or when a call returns zero, which means the peer has shut down.

After the loop, if read differs from stringSize, I log how many bytes arrived against how many were expected. Then I throw InvalidOperationException with ReplayEngineLocalization.CouldnTReadedBytesOfMount. That resource probably already exists and fits the message, but I should confirm it. A stringSize of zero skips the loop and still passes the check. Tests should feed the id in fragments and expect the correct string. They should also close the peer partway through and expect the exception.